The hall checkout code for snack and takeout orders does not build. The partial files of CheckOutViewModel refer to IndustryType members under names that no longer match the enum: SnackBar, takeAway, Takeaway, KuaiCan and Coffee. They also carry stale using directives for namespaces and helpers the files no longer use. I want these files to compile cleanly against the current IndustryType and PayTypeEnum names, with snack and takeout orders still taking their own checkout paths.

The checkout dispatch in this partial class calls CheckoutParameters and then branches on _industryType. Snack orders go to SnackCheckout and takeout orders go to TakeawayCheckout. The comparisons use IndustryType.SnackBar and IndustryType.takeAway, and the enum members now appear to be Snack and Takeout. The sibling partials spell the same concepts as Takeaway, KuaiCan and Coffee, which suggests the names drifted across files over time. I will move every reference onto Snack and Takeout rather than add aliases to the enum. Aliases would keep several names alive for one meaning, and that drift is what caused this breakage.

Some mappings in the sibling partials need care. In one of them, the kcCOrderInfoDto choice compares against Coffee, and its comment says coffee shops settle as snack orders. Switching that comparison to Snack changes which industry fills snacksDto, so I should confirm this is intended and update that comment. The other partials also change at the same time. PayTypeEnum names become Card, WXPay and AliPay. RemoteCheckVoucher and GetCOrderId take out arguments instead of ref. One CheckOutViewModel partial drops its [Export] and PartCreationPolicy attributes, so MEF export probably needs to live on only one partial. I also need to check that the using lines dropped here, including the SystemConfigService alias and the Hardware and InvoiceHelper namespaces, are unreferenced in this file. A test should confirm that a Snack order reaches SnackCheckout, a Takeout order reaches TakeawayCheckout, and that other types reach neither.